Two problems in the HTTP request helper. When an async download fails, the callback should report the error and get no result, instead of failing while it reads the result. Form posts also send values raw, so values containing "&", "=", spaces or other reserved characters corrupt the body. Values should arrive intact on the server.

In the completion handler the callback always receives e.Result. On WebClient's completed event args, reading Result when Error is set probably throws instead of returning something, so a failed request never reaches the caller as a clean failure. I'll read e.Result only when e.Error is null and pass null otherwise. The success flag and message logic stay as they are. Callers that treat the third argument as non-null on failure still need a look.

The form builder joins key=value pairs with "&" from each value's ToString() and sends them as ASCII. Any value with "&", "=", "+", a space or non-ASCII text breaks the body or loses data. I'll wrap each value in Uri.EscapeDataString in both the first-pair and later-pair branches. That also keeps the ASCII encoding valid, because the escaped output is ASCII. Keys stay unescaped for now. The doc comment needs to say that values are escaped. A test should post a value such as "a b&c=d" and check that the body holds its percent-encoded form while {a:1, b:2} still gives "a=1&b=2". A second test should check that a failed download reaches the callback with false, the error message and a null result.